The coin sprite array on the game manager is spelled `qulityCoins`, a typo for "quality". Every place that builds or reads it repeats the misspelling, which makes it hard to search for and read. Rename it to the correct spelling everywhere without changing which coin sprite is shown anywhere.

The `GameManager` exposes `public Sprite[] qulityCoins`. The scene setup fills it with five sprites, "coin0" through "coin4", and the UI code reads it in several ways: by `se.quality - 1` for snake rewards, by `packageIndex + 1` in `SetCoin`, and by fixed indices 1, 2 and 3 in `SetCoinInLuckyDraw(int addCoin)`. Comments in those files also name the field. I am renaming it to `qualityCoins` and updating the assignment, every read and every comment together, because a partial rename would not compile. The indexing rules stay exactly as they are, including the offset-by-one cases the comments describe.

This is a public field on a MonoBehaviour, so Unity serializes it by name. Any scene or prefab that stored the array under the old name would lose it. The scene setup code assigns the array directly, so the array is probably rebuilt when the scene is generated. I still need to check whether a saved scene or prefab depends on the old key. If one does, I would regenerate it or add `FormerlySerializedAs` rather than quietly lose the sprites. A check should confirm that the project compiles, that the scene setup still fills five sprites, and that each coin display picks the same sprite index as it did before.